On macOS, the process info the host reports has only the executable as its command line. Every argument is missing, so a process started as "dotnet 30 1" shows up as just "dotnet". If ps puts more than one space after the pid, the command line comes back empty. On Windows, a process whose command line WMI reports as null (an inaccessible one) makes the whole process-info lookup return nothing. The full command line is needed to tell processes apart, and an unreadable command line should not hide the rest of the information.

The loop over the ps output trims each line after the first and splits it on every single space. It keeps element 0 as the pid and element 1 as the command. So only the first token after the pid survives, and an extra space between the pid and the command makes element 1 an empty string. I want to split only at the first space, passing a count of 2 to Split, and then trim the remainder. That keeps the whole argument string and strips any padding ps adds. The existing checks stay as they are: the pid must parse, and a line with no second part still gives "". I considered a regex or splitting with RemoveEmptyEntries, but both would either mangle the arguments or add weight for nothing.

IsUWPApp calls commandLine.Contains directly. When WMI returns null for an inaccessible process, that throws, and the comment says GetProcessInfo's catch then turns the whole result into null. A null-conditional call compared with true answers "not UWP" instead, which is the honest answer when nothing can be read. While I'm in that area, the WindowsIdentity built from the token is never disposed, so I'll give it a using declaration. The handle cleanup in the finally probably still deserves a separate look.

The test should copy /bin/sleep to a file named dotnet in a temp directory and start it with "30 1". It should then assert that GetMacOsProcessInfo reports the path followed by " 30 1", and kill the process afterwards.